The TalroraNetCommand members used to build server requests are named inconsistently across the client. Some are lowercase with underscores (move_object, buy_object), some are PascalCase (PushObject, LvupTown), and some are all caps with no separators (BUYGACHA, LEVELUPTOWN). In at least one case two names reach the same request type: LvupTown and LEVELUPTOWN both end up cast to ReqLvupTown. This makes the right command hard to find and makes mismatches between request and type easy. Every call site, including the put-menu object placement flows, should use one clear naming convention per command, and the behaviour of each request should not change.

In this controller every server call follows the same pattern. It passes a TalroraNetCommand value to TalroraNetCommandExtension.ToRequest, casts the result to a typed request, fills in the fields and connects. There are six such calls. Moving an object uses move_object and ReqMoveObject. Confirming a placement uses payment_object and ReqPaymentObject when itemInfo.PayPrice is not zero, and buy_object and ReqBuyObject otherwise. Placing a present uses receive_present_object, putting an item from the warehouse uses pop_object, and removing one uses delete_object. All of these use the lowercase underscore style, which clashes with how other parts of the client refer to the same enum.

The cause is that the enum has been named in several styles at once. Other callers use PushObject, PaymentStart, AddTutorialCount, PAYMENTGACHA and LEVELUPTOWN. Some names don't even describe the request they produce: Market_IFrameReward, for example, is used for what is really an add-reward-check-count call. Since the request class is picked by the enum value and then cast with `as`, a confusing name can quietly yield the wrong type, and the `as` cast turns that into a null reference later on. One scheme is needed: the REQ_ prefix plus the upper-snake form of the request class name. That gives REQ_MOVE_OBJECT, REQ_PAYMENT_OBJECT, REQ_BUY_OBJECT, REQ_RECEIVE_PRESENT_OBJECT, REQ_POP_OBJECT and REQ_DELETE_OBJECT here.

I'm renaming the members in place instead of adding aliases that keep the old names. Aliases would allow both spellings to continue, and that is exactly the drift being fixed. Giving duplicate values like LvupTown and LEVELUPTOWN one name, REQ_LVUP_TOWN, is also a reason to make a clean break. A hard rename turns any missed call site into a compile error, so nothing can be left behind quietly. I'm also not changing the call pattern to use the extension-method form (command.ToRequest()), even though one caller already does. That would mix a style change into a rename.

The main thing to watch is that each renamed member keeps its old underlying value and still maps to the same request class. If ToRequest, or whatever serializes the command for the server, depends on the ordinal or on the member name as a string, then renaming or reordering could change the traffic on the wire. I still need to check how the enum is defined and how ToRequest resolves it. If the command id sent to the server comes from the enum name, the rename has to go along with an explicit id. The casts stay the same on purpose, so if a mapping is wrong it shows up as a null request object and not as a compile error.

Other code needs to change along with this. The enum itself, the extension that maps commands to request classes, and every caller throughout the client, such as the character tap bonus, the building and flower subwindows, market purchase, storage box, login stamp, gacha and tutorial completion. I should search for any remaining old member names, including ones that appear in strings or reflection, because the compiler would not catch those.

For tests, I want something that goes through every TalroraNetCommand value, calls ToRequest, and checks that the result has the expected request type. For this controller that means ReqMoveObject, ReqPaymentObject, ReqBuyObject, ReqReceivePresentObject, ReqPopObject and ReqDeleteObject. The test should also confirm that each command's numeric value or wire id is the same as before the rename, so the server still gets the same commands.